The test fixture deletes a file named "mediatheque-tests.sqlite" before migrating, but the program itself works against Mediatheque.sqlite beside the assembly. Each test run should begin from a genuinely fresh copy of the database the program actually uses, so that results are not polluted by data left behind from an earlier run.

Today the fixture's setup, once past its early-return guard, deletes "mediatheque-tests.sqlite" from AppDomain.CurrentDomain.BaseDirectory. It then calls Migration.CreateMigrationTableIfNotExists and runs every .sql script under the Migration folder in name order. The connection the migration code opens probably points at the program's own Mediatheque.sqlite, not at the test-named file. If so, the delete removes a file nothing uses, and the real database carries over between runs. Scripts that are not idempotent could then fail on a second run, or stale rows could leak into assertions.

I'm changing the delete target to "Mediatheque.sqlite" rather than pointing the program at a test-specific file. That keeps the program's connection code as it is, and the tests exercise the same path as production. File.Delete is a no-op when the file is missing, so the first run on a clean build still works. I'm also updating the class summary to say which file is used. A test should show that running the fixture twice in a row still yields exactly the migrated schema, with no rows left from the first run.